Several test classes each carry their own helper that runs the game until a condition holds while recording what a text element shows, plus a private lookup of language lines. The copies differ slightly and drift apart. The boot tests should use one shared way to collect those texts, so every suite records and bounds them alike.

In the boot tests, PhasesUntilTitle drives play.Until and appends the text of Canvas/DevelopmentText1 on every frame until play.At(1, 1) holds. ShopTests has a near-identical Seen, and FloorMonsterTests has Texts, which skips consecutive duplicates and takes a max. I want one version on Play, Seen(path, until, max = 3000), which keeps only changes of text, and a Lang(no) lookup next to it. The boot tests then call play.Seen with the development text path and the At(1, 1) condition, and the local helper goes away.

Two behaviours shift for the boot tests. Repeated frames are no longer recorded, which is harmless because they only use Assert.Contains for the "Phase 0 - 5A", "5B" and "12(LAST) NowCheck OK" lines. Also, the old helper called Until without a max, so I still need to check Until's default against 3000 frames. If boot to the title can take longer than that, the first-start and restart tests should fail on the limit and not hang. A test should still find each phase line and the Japanese title after both the first start and a restart.